The symbol's description accessor in the list-view model is named `g()`, which tells a reader nothing. Its own doc comment is the only sign that it returns the symbol description. The command code that imports symbols and the dashboard that shows an object's description both call it, so anyone reading those call sites has to look it up. The accessor should have a self-describing name that matches its neighbours `GetName`, `GetScale` and `GetRotation`. Behaviour must not change.

The accessor at present is `public string g() => description;`, sitting next to `A(string)` for the name and `a(string)` for the description setter. In the import command's three `ImportMode2` branches (Compact, Detailed and Tree), `target.g()` is passed as the last descriptive argument to `SymbolEditor.CreateSymbolInContext`, `AddCustomLink` and `CreateAndAddSymbol`. It sits right after `target.GetName()`, and the contrast makes the call hard to read. The dashboard's `UpdateObjectDescription` also calls `activeTarget.g()` to fill the command's current value. I'm renaming the getter to `GetDescription` to match `GetName`, `GetScale` and `GetRotation`. I'm not adding a wrapper alongside `g()`, because keeping both names would only prolong the confusion.

I'm leaving the other short names such as `F()`, `A()`, `bz()` and the `a`/`A` setters alone. Renaming them is a wider change, and this one stays focused on the description getter. Because this is a pure rename, every caller must move in the same change or the build breaks. That means the three import branches and the dashboard method. I still need to search the project for any other `.g()` calls on this type, including through reflection or data binding by name, since the compiler won't catch those. A useful test: import a symbol with a known description in each mode and check that it reaches the created symbol, and check that the dashboard's description command shows the target's description.